The NewEmail component carries small bits of noise that make the send path harder to read. A string that already holds the "not sent yet" message gets wrapped in interpolation. The publisher factory is copied into a local before it is used. Tidy these up without changing behaviour.

In NewEmail, when the publish is still in flight, `_errorMessage` is set to `$"{_notSentYetMessage}"`. That interpolation only returns the same text, so assigning `_notSentYetMessage` directly means the same thing and reads more clearly. Further down, the code copies `ServiceBusPublisherFactory` into a local typed `IServiceBusPublisherFactory<Saga>` and then calls `CreateMessagePublisher(KnownService.Communication, true)` on it. Calling it on the property directly gives the same call with the same arguments. I am assuming the property's declared type exposes that method, which the compiler will confirm. I keep the `var` for the publisher.

One edge case: if `_notSentYetMessage` were null, interpolation would give an empty string, and direct assignment gives null. I should check how it is set and how `_errorMessage` is rendered. The same cleanup is going into the sibling components, so these should stay consistent. A test should pin down that the soft "not sent yet" text still appears and that enqueueing still goes through the Communication publisher.